Saving or deleting an invoice sometimes goes wrong in the background. The position worker and the movements/payments/log worker can both start at once because their "wait until no worker is active, then claim" step is not one step. The invoice's action log entries are matched against the quote ID rather than the invoice ID, so the right entries are probably never written. Deleting an invoice whose position list holds a null entry fails. Errors in the position worker are only logged and never reach the user. Invoices should save and delete reliably, with failures reported like elsewhere.

In the invoice DAL, saving starts two background workers. The first gives each position the new invoice id. The second books product movements, adds payments to the cache, writes action log entries and, on delete, marks positions as deleted. Each worker polls BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms and then calls Activate. The check and the claim are separate calls, so two workers can both see an idle handler and run at the same time. That defeats the one-at-a-time rule the polling is meant to enforce.

I am wrapping the polling loop and the Activate call together in lock (typeof(BackgroundWorkerHandler)). Other workers then queue on the lock while one is waiting or claiming. Once a worker has claimed the handler it leaves the lock and does its work. An atomic try-activate inside BackgroundWorkerHandler would be cleaner. But the sibling DAL files for credit notes, delivery notes and orders are taking exactly this lock on the same object. Staying consistent keeps every DAL worker coordinating through one monitor. One thing I still need to check: the End call in RunWorkerCompleted must not take the same lock. If it did, a worker sleeping inside the lock could block the release it is waiting for. A worker sleeping while it holds the lock is acceptable, because the waiting is exactly what we want serialized.

While in this file I am fixing three other things. The action log filter compares Source_ID_DokumentAngebot with rechnung.ID. That looks copied from the quote DAL. For an invoice it probably never matches, so log entries go unsaved, and it could match an unrelated quote that happens to have the same number. It should compare Source_ID_DokumentRechnung. The delete loop walks rechnung.Positionen and sets _DELETE on each entry, so a null entry throws. It should skip nulls, the way the credit note file is being changed to do. The position worker's catch only logs. It should also call ExceptionHandler.Handler.HandleException, like the second worker already does. The comment there says "Unlike the position worker", which will then be wrong, so it needs rewording.

Tests should pin these down. Two workers started together must never both be past Activate at once. An action log entry whose Source_ID_DokumentRechnung equals the invoice id must be saved, and one that only carries a matching quote id must not. Deleting an invoice with a null position must not throw, and its other positions must still be flagged _DELETE. An exception thrown in the position worker must reach the exception handler. Because the catch keeps DoWork from throwing, RunWorkerCompleted should still run, and the handler count should still be released afterwards.